The rank window test opens the player rank window by calling the funds panel's handler directly, so it never checks that the scene's rank button is actually wired. The test should open the window the way a user does, by pressing that button.

Right now the test finds the CUIFundagePanel with FindObjectOfType and calls OpenPlayerRankWindow on it. That skips the control entirely. If the button is missing, or hooked to the wrong handler, the test still passes. The scene table now gives the funds panel a PlayerRankButton whose click calls OpenPlayerRankWindow, so the test can go through the same press channel the other home tests use.

I'll wait until the press listing from Host.Presses.Handle("") contains "PlayerRankButton", then send "press PlayerRankButton". The wait matters because the button may not be listed yet when the window is first reached. A single press with no wait could miss. Everything after the press stays the same: rankText reaching "3", the list holding "Top" then "Me", and the diff and time texts. Those checks already show whether the window opened and loaded its data, so the test itself needs no other change.